In a story item's comment popup, readers can write comments and replies but cannot like a comment. The like button on a comment row does nothing, and no like count is shown. Deleting your own comment also removes only that comment, leaving its replies stored with no visible parent. A like should be saved so that it persists, and each comment row should show how many likes it has. Deleting a comment should remove its replies too, so the stored comments stay consistent with what the thread shows.

Today SelviMexCommentViewModel routes its CommentCommand parameters through a switch. The delete case finds the comment in the Comments tree with Find and checks that its OwnerGuid matches the current user's RowKey. It then calls DeleteTableDataAsync on that one entity and reloads. LoadComments fetches rows of ObjetKind "SelviMex" and Kind "Comment" for the partition and item. It threads them by ParentCommentGuid, so any reply to a deleted comment stays in the table with a dead parent. No case handles a reaction, and the row view model gets no like count.

For likes I want to reuse the pattern a block's "Interest" already follows: a reaction row stored on the thing being reacted to. I will add a "CommentReaction" case that saves a new ObroLixCommentDataEntity under _ownerEntity.RowKey with ObjetKind "SelviMex", Kind "Reaction", ItemGuid set to the comment's Guid, Data "LikeIt", the user as OwnerGuid, and ParentCommentGuid "Root". If the save succeeds, I reload. I prefer this to keeping a counter on the comment row itself. A counter would mean read-modify-write on an entity another reader may be updating, and it would not record who liked the comment. Reaction rows only need an insert.

Counting happens in LoadComments. A reaction's ItemGuid names the comment, not the story item, so the second query cannot filter on itemGuid. It takes every "SelviMex"/"Reaction"/"LikeIt" row in the partition and collects their ItemGuids. Each row's LikeCount is then the number of those that equal its RowKey, formatted as a string for the button text. Both queries must finish before the existing load-counter check. That way a stale load drops its likes along with its comments. The partition used to save reactions is probably the same value the load uses, but I still need to confirm that.

For deletion, the threaded tree is already in memory. A small static recursive Delete can walk comment.Comments first and then delete the comment's own entity. This avoids a separate query on ParentCommentGuid and handles any depth. The ownership check stays on the comment the user tapped. Its replies are removed as part of it, whoever wrote them. Going children-first means a failure partway through leaves the parent present rather than orphans. I will update the class summary to cover likes and cascading deletes. The item template's like button needs to bind LikeCount and ReactionCommandParam, and that still needs a check in the popup.

A test should open a PDF block's comment popup in reading mode. It should write a comment, reply to it, and tap the comment's reaction button. It should then check three things: the reloaded comment reaches LikeCount "1", the SfButton bound to ReactionCommandParam shows "1", and the stored reaction row has Data "LikeIt" and ObjetKind "SelviMex". Finally it should delete the comment and confirm that no "Comment" rows remain for the block, which proves the reply went with it. The test should clean up the reaction row afterwards.